In the item picker, if the current data changes while the initial item list is still loading, the older fetch can finish afterwards and overwrite the cached initial items with a list built for stale data. The picker should only keep items that match its current data.

When m_InitialItems is null, the method awaits GetInitialItemList(m_Current) and stores the result straight into m_InitialItems. If m_Current changes during that await, a newer call probably starts its own fetch. Whichever await finishes last wins, so a slow older fetch can leave the picker with the wrong items, and the filtering after it also runs on them. The spinner logic is already careful: it captures isUgcInitComplete once so the pop matches the push. I need the same care for the current data.

I'll capture m_Current into a local before the await and fetch with that. After the await I still pop the spinner, so push and pop stay paired. Then, if m_Current no longer matches the captured value, I return without assigning, because the newer call does its own fetch and filter. I'm choosing this over a cancellation token since it is a small local check. A test should swap m_Current during a delayed fetch and check that the stale result is dropped and the spinner is still popped.